The personal tax lists of submitted and assessed returns are meant to show only clients marked as personal tax clients (PTAXClient = 'Yes'). Today, clients whose entity type is plainly 'Individual' or 'Sole Trader' appear even when they are not marked as personal tax clients. Only clients on a copied entity type are filtered correctly. The lists should honour the personal tax flag for every individual and sole trader client, so staff are not shown clients who are outside personal tax.

The client filter in these queries is built as "ClientID in (Select Client.ID ... and EntityType.Description in (select description from entitytype where description in ('Individual','Sole Trader') or copyofid in (...) and (Client.PTAXClient='Yes')))". Because of where the parentheses close, the PTAXClient test sits inside the entity-type subquery. AND binds tighter than OR there, so the test only joins the copyofid branch. A client whose entity type description is literally 'Individual' or 'Sole Trader' passes whatever its PTAXClient value is. I see this pattern in strSQLSubCom and in the CSTaxYear branch of strSQL here. The same fragment, string for string, is in the strSql1/strSql2 pair and in the prior-year selectSQL queries in other files, so I am fixing all of them together.

I could add parentheses around the OR inside the subquery, but that leaves a correlated reference to Client buried in an entity-type lookup. It is clearer to close the entity-type subquery first and apply PTAXClient = 'Yes' as a plain condition on Client in the outer client subquery. The parenthesis count has to stay balanced: the copyofid and description subqueries close before the flag, and the ClientID subquery closes after it. The comment in another file that describes the old binding becomes wrong and should go.

One edge case: a NULL PTAXClient now excludes a directly typed client too, which fits the stated intent. Tests should pin down four cases. An 'Individual' client with PTAXClient not 'Yes' is excluded. One with 'Yes' is included. A copied-type client with 'Yes' is still included. Closed-status filtering in strSQLSubCom stays unchanged.